The queue-submission test for a two-set job checks set numbers and statuses, but not the printing time estimate that the job subset reports. A regression in how that estimate counts the configured pause between sets, or the host printer's timing of the panel, would go unnoticed. The test should pin the expected printing time for this job under a known delay between sets.

Today the test stores `Job(1, 2)` with `SubmitToQueue` and asserts that the stored job has set numbers 0 and 1, that every job object is Waiting, and that `GetJobItemSubset(...).GetStatuses()` is Waiting. It never reads `PrintingTime` from that subset. The value depends on `WorkflowSetting.DelayBetweenSets`, which the test leaves at whatever default the server has. So any expected figure would be tied to that default. I set `DelayBetweenSets` to 30 seconds before submitting, so the expectation does not depend on defaults.

With two sets there is exactly one gap between them, so one delay of 30 seconds is expected. I expect the whole `PrintingTime` to equal `TimeSpan.FromSeconds(30)`. That implies the host printer's timing of the panel over its A4 area adds nothing beyond that pause in this setup. I still need to confirm this against the timing code rather than assume it. I keep the subset in a local so the status check and the time check read the same object, and I add a short comment explaining where the figure comes from. No production code needs to change. The pause and resume assertions that follow stay untouched.